When one FolderDumpReader instance is used for more than one read, the reported progress is wrong on the second and later reads. Bytes read in earlier calls are still counted, so the read count can go past the total. Each ReadAsync call should report progress starting from zero.

ReadAsync sets _total to the summed on-disk sizes of the wanted data files (compressed size for .gz, to match the FileStream positions). _read is never cleared, though. Workers add to it with Interlocked as they read, so a second call on the same reader starts from whatever the first call left behind. Progress then starts high and can exceed _total. The doc comment says "Set once per ReadAsync call", but in practice that only holds for _total.

I'll reset _read to zero right after computing _total and before the queue and workers are created. I'll do it with Interlocked.Exchange rather than a plain assignment, so it matches the Interlocked discipline the field already follows. I'll also update the comment to say both fields are set per call. Overlapping ReadAsync calls on one instance would still share the counters. I'm not addressing that here. A test should run ReadAsync twice on one reader and check that the progress from the second run starts at zero and ends equal to _total.